Creating the chart wrapper today gives no usable presentation. It has no engine chart behind it, its part getters have nothing to return, and no render or zoom-render frame ever reaches subscribers. The wrapper should own a live engine chart with all of its layers and parts. The same part object should come back on every call, and frames should flow to event subscribers, so hosts can actually draw a chart.

Right now enChartClr sets m_iChart to null, and enChartPresentation has no constructor that builds anything. The fields for the chart, layer manager, render option, layers and trace are never filled. The engine never learns where to send frames, so OnRenderEvent and OnZoomRenderEvent never fire. I'll give enChartPresentation a constructor. It creates the CEnChartBase, casts it to IEnChart, and builds each Ref wrapper once, so the getters can hand back the same object each time. The symbol layer also needs the base pointer. The top layer gets id 255, because GetUserLayer keeps 8 to 254 for users.

For the callbacks, I wrap `this` in RenderDelegateHandle and ZoomRenderDelegateHandle and pass their HandlePtr values to SetRenderCallback. HandlePtr is private today, so it has to become internal. I keep the handles in fields so they stay alive until Dispose, which destroys the chart before freeing them. enChartClr then has to construct the presentation. Tests should pin down the following: the getters return the same object on each call, a render and a zoom frame both reach subscribers, unsubscribing stops delivery, user-layer ids outside 8 to 254 give null, and disposing twice causes no error.